When merging an ADIF file that can't be read (for example, one that has been deleted), the merge stops and the Merge button becomes usable again, but the user isn't told why. The app should show a message that begins "Merge failed: " and names the file, so the user knows what went wrong.

Today the test UnreadableInputEndsMergeAndMergeComesBackOn only checks that a merge of a missing file ends and that merging becomes available again. The user-facing side, a reason for the failure, isn't asserted at all. The form code probably swallows the exception or only resets the button. So the form's failure path needs to show a message box whose text starts with "Merge failed: " followed by the exception message, which for a missing file should include the path. Where exactly the form catches the error still needs a look.

A modal message box would block the test's Merge helper. I'll have a WinForms timer close any open form other than the main one while the merge runs. On Mono the box is itself a form and keeps its text in a private msgbox_text field, which I read by reflection before closing it. Then the test asserts on the "Merge failed: " prefix and on "missing.adi" being in the text, and renames itself to match.